The paragraph formatting serializer compares against literal strings for the paragraph-break node name, the percent line-spacing type, and the number and normal bullet face kinds. The same values are probably defined and used by the factory code that builds these objects. If the two copies drift apart, serialization silently emits the wrong XML. Make this serializer use the same shared definitions as the factory, so that the values that produce an object and the values that serialize it cannot differ. Output must stay identical.

In `GetXmlString`, the paragraph formatting class checks `paraType` against "a:br" to emit a self-closing break. It checks `lineSpacingType` against "percent" to choose between `spcPct` and `spcPts` inside `a:lnSpc`. It checks `bulletFace` against "NumberType" and "NormalType" to decide between `buAutoNum` and `buChar`. These literals are probably the values the factory assigns when it parses or builds paragraphs. Keeping private copies here means a rename or typo on one side passes unnoticed: a break would render as a full paragraph, or bullets would vanish.

I plan to reference the factory's constants directly: `FactoryConst.PARABREAK_NODE`, `FactoryConst.PARA_LINESPACE_TYPE`, `FactoryConst.BULLET_NUMBER_TYPE` and `FactoryConst.BULLET_NORMAL_TYPE`. That means adding a using for `Office12.Excel.Factory`. I could define local constants in this class instead, but that still leaves two sources of truth, so I prefer the shared one. I need to confirm that these constants exist and hold exactly the current literals. If any differ, the output changes, and this is meant to be a pure refactor. The emitted XML fragments stay literal, since they describe output format rather than the shared vocabulary. I also need to check that pulling in a Factory namespace from the data container layer does not create an unwanted dependency cycle.

The C# string `==` comparison is value-based, so switching to constants keeps the behavior the same, including when the fields are null. A test should serialize four cases and compare the output to what the code produces today: a paragraph break, percent versus points line spacing, a numbered bullet with and without `bulletStartValue`, and a normal bullet with a null `bulletChar`.